The generated scene is still only menus, so nothing past the menus can be tested. Starting a game finds a GameManager with no beer, thrown items, levels or instructions, and only default-sized arrays. The in-game and end-of-game screens are incomplete: the pause button, the EndScore and GameOver buttons, the score and timer texts and their shadows, and the end-screen parts are not built or placed properly. The scene should support a full round in the game's 1920 x 1080 units, from start through pause and end, so tests can drive it and read what the screens show.

Right now the builder sets up menu singles, characters and shelves, then places and lays everything out. Game objects get no gameplay configuration. GameManager's arrays fall back to DefaultSize, which is 12. EndScore's buttons come from the ButtonMethods list as bare method buttons, not from the fields the screen code uses. The main camera's orthographicSize is 384, the same as the UI camera, while the game works on a 1920 x 1080 screen with the floor near y -410. A size of 540 frames that height. I'll put the gameplay setup in a second part of the same class, so Builder becomes partial and calls Gameplay(gm) after Characters and before Place. The player no longer gets a BoxCollider up front, because the gameplay part probably gives each Gentleman its own sized box.

The end and pause screens need real wiring. GameManager.pauseButton, EndScore.retryButton, leaderboardsButton, mainMenuButton and facebookButton, and GameOver.backButton and rematchButton become field-named buttons bound to their methods. EndScore's method list then shrinks to Tweet. GameManager gets PauseGame and MainMenu as buttons on the pause screen. The retry, leaderboards and main-menu buttons start hidden, as does Controls. The end-screen texts and the sprite and progress bar of the current unlock go inside their holder parts. P1Life goes inside P1LifeHats, and connectionMessage goes inside connectionLostPopup. The score, high-score and timer arrays and envLevels get 5 elements. The pause screen reads "Paused", and the instruction fields get their key and stick texts.

Placement is the subtle part. Button currently moves itself into the part that ButtonPlaces names, by looking up a field on the parent's MonoBehaviour. That is wrong once PauseGame exists twice. The field-wired pauseButton must stay visible during play, while the PauseGame button on the pause screen belongs inside pauseScreen. So I'll take the lookup out of Button into a static Place(screen, method) and call it only for the ButtonMethods and CrossButtons buttons. Field-wired buttons then stay where the wiring puts them. The "Remap" prefix rule carries over unchanged.

Shadows are handled one-off today: Characters parents CharacterSelectSF.storeText[1..] under storeText[0]. The HUD texts need the same treatment. I'll replace it with a Shadowed set that Place() walks over every owner whose type matches. The owners must include components created inside Wire, not just the top-level toWire list. So AddComponent records each new component in an added list, and Place iterates toWire plus added, distinct by instance. This has to run before the Inside moves so a shadowed text travels with its head. Any array named in Shadowed must be SpriteText[], or the cast fails.

TitleScreen leaves FirstButtons. The leaderboard screen's back button then no longer takes P1's focus, and the leaderboard test's expected line drops the "P1>" mark. Elsewhere, the screen dump now also counts texts inside the 1920 x 1080 area as shown, since the main camera now frames that area.

Tests should check several things. A started round shows each score and timer text once, not its shadows. The pause button is visible and opens a screen whose PauseGame and MainMenu buttons sit in pauseScreen. The EndScore retry, leaderboards and main-menu buttons start hidden. The end-screen texts end up inside their holders. The leaderboard screen shows TitleScreen unfocused. The storeText shadows should still work through the new path.